The constants that name the default working-copy folder and file for the timetable XML are spelled "Patch" when they mean "Path", for example Patch_Folder_Xml_Default and Patch_File_Xml_Default. The form that opens, commits and writes the working copy also uses a local variable called _strPatch. Anyone reading or searching the code for path handling trips over this, and it suggests a patching feature that does not exist. The names should read as paths everywhere they appear, comments included. The location on disk, "<exe folder>\Xml\Timetable.fet", and the open, commit and write behaviour must not change.

The form builds the working-copy location in three places. After opening a file and calling Display, it takes the executable's folder from Application.ExecutablePath. It creates the subfolder named by DEFINE.Patch_Folder_Xml_Default if that subfolder is missing, then writes richTextBox.Text to the file named by DEFINE.Patch_File_Xml_Default inside it. The commit path rebuilds the same string into _strPatch. It returns early if the file does not exist, and otherwise reloads the text box and builds an XMLReadFile from that path. A third method makes sure the folder exists and then builds an XMLWriteFile on the same combined path. The constants hold "Xml" and "Timetable.fet".

Nothing is broken at runtime. The issue is purely the name: "Patch" is a misspelling of "Path", and it appears in the constants, in the local variable, and in the comment that describes the layout. Together they make the code read as if it dealt with patches. The comment describing "<exe folder>\<Patch_Folder_Xml_Default>\<Patch_File_Xml_Default>" has to be updated too, or it will point at names that no longer exist.

I will rename the two constants in the DEFINE class to Path_Folder_Xml_Default and Path_File_Xml_Default, keeping their values exactly as they are. I will rename _strPatch to _strPath at each use in this form. I considered keeping the old names as aliases to avoid breaking other callers. For two internal constants that only adds clutter and keeps the misspelling alive. It is cleaner to rename them outright and fix every reference in the same step.

The three copies of the same String.Format also invite folding them into one helper that returns the working-copy path. That would be a real improvement, but it changes structure rather than naming. It also makes a rename that should be trivial to review harder to check, so I am leaving the three call sites as they are and touching only the identifiers.

Because these are const fields, a missed reference fails at compile time rather than silently, which suits a rename. I still need to search the whole project for any other use of the Patch_ names or similar _strPatch variables outside this form and update them. I also need to confirm the values stay byte-identical, since existing working copies on disk live at that folder and file name. The ordering constraint noted in the comments stays in place: the write has to follow Display, and the folder has to exist before XMLWriteFile is constructed.

A test should fix the resolved working-copy path as the executable's folder joined with "Xml" and "Timetable.fet", the same location as today. It should also cover a round trip: open a file so the working copy is written, then commit and check that the text box and the XMLReadFile are fed from that same file. The early return when the file is absent should be kept.